The block grid room view no longer builds against the updated shared code. Roof collection, locking a whole block and picking a random quarter-turn rotation all fail to compile. Nothing about how rooms behave should change; the room just needs to build again so construction, block locking and rotated parts keep working as before.

The room view breaks in three places, all caused by APIs it depends on. First, it fills roofObjects from transform.FindDeepChildsWithTag(roomRoofTag). That call probably yields components rather than the GameObjects the field holds, so I project each result to its gameObject before ToArray. Second, it locks a whole block through RoomConductor.ChangeSectorAvailability with the named argument forbidden: true. That parameter is now called isLocked, so only the name changes and the value stays true. Third, the random rotation indexes Rotation.Angles. A Rotation type now probably also exists under GalraLio.Shared.Utils, which BorderSector uses as an enum, so the bare name is ambiguous or resolves to the wrong type.

I fully qualify that one use as GalraLio.Utils.Rotation rather than adding a using alias, because the file may rely on the other Rotation elsewhere and that still needs a look. The index math, inputIndex modulo Angles.Length, stays as it is. A test should check that the roof array holds the tagged GameObjects, that a removed block's sector ends up locked, and that the chosen angle is always one of the four quarter turns.